Three problems in the market data connection handling need fixing. First, removing an instrument leaves its connection status behind, so the overall connection status can stay stuck on a problem from an instrument that is no longer held. Second, a tick that arrives while the feed is stopping can fail because the event dispatcher has just been cleared. Third, market state changes from mode ticks follow the Book filter when they should follow the Status filter. Removal should also stay consistent for concurrent readers of the connection list.

Today `Remove` copies `_connections` into a new `Cache<Connection>` and removes the matching connection from the copy. It then assigns the copy to `_connections` while holding the lock on the old object. The copy-and-swap was meant to spare readers a half-changed list. But the lock is taken on the same field that gets reassigned, so after the swap other threads lock on a different object than a thread that read the field earlier. The lock stops protecting anything. I will keep `_connections` as one stable object and remove the connection in place inside a single `lock(_connections)`. Readers that also lock it, which `selected(instrument)` probably does, then see the list either before or after the removal. The behaviour for an unknown instrument stays the same: it logs the error and returns before anything else changes.

`Remove` also never touches `_status`, so the removed instrument's entry keeps counting toward the aggregate. After closing the connection, I will lock `_status`, drop every entry for that instrument, and recompute `ConnectionStatus` with `worstStatus` over the remaining entries, but only when some remain. Where `_status` is filled and read elsewhere still needs a look, to confirm that locking on it is consistent.

In the tick handler, `_dispatcher` is read again in every branch of the `switch`. A concurrent `Stop` that clears it can cause a null dereference partway through. I will take one local copy at the top and return if it is null, so all later uses go through that single snapshot. For `tick_mode`, the reset with Flags 0 stays gated on `EventFilters.Book`. The `MarketState` for any other Flags value moves to `EventFilters.Status`, and the comment changes to match.

Tests should check four things. Removing an instrument that has a bad status improves the aggregate. A mode tick with nonzero Flags produces a `MarketState` under the Status filter alone and not under Book alone. A tick after `Stop` is dropped without an exception. Removing an unknown instrument leaves both the connections and the status unchanged.